Several reports set the PostgreSQL session time zone by hand-assembling a signed "hh:mm" string with an HOUR TO MINUTE qualifier. The formatting is fiddly and repeated in each report. Each should send the local offset at the period start as a plain interval, in one consistent form.

Right now `Local.GetUtcOffset(parameters.Interval.GetFromTime())` goes into a local variable. The code prepends "-" or "+" by comparing it to `TimeSpan.Zero`, formats the magnitude with a custom `hh\:mm` pattern, and appends `HOUR TO MINUTE`. That works, but it is easy to get wrong. A custom TimeSpan format drops the sign, so the sign has to be added by hand, and each report repeats this in a slightly different way. `TimeSpan`'s default string already carries the sign and gives "hh:mm:ss" (for example "05:30:00" or "-05:00:00"). PostgreSQL parses that as an interval without a qualifier, so I can interpolate the offset directly and drop both the variable and the qualifier.

The same edit belongs in the Cynovan parking, Rides and Deprecated reports. The Deprecated comment's example becomes '05:30:00'. This file's comment about minutes and daylight saving stays accurate. A test should pin the command text for a positive half-hour offset, a negative offset and zero.